Sending a message through NetworksManager.SendData currently requires every caller to cast the message identifier from NetworksManager.E_MESSAGE_DEF to int. AddMessageListener already takes the enum directly, so send and receive sites look different. The cast also means the compiler accepts any integer as a message ID. I want SendData to take the message enum itself, and every caller to pass it without a cast. That keeps call sites consistent, catches wrong IDs at compile time, and leaves the IDs sent to the console unchanged.

In this file, every outgoing message goes through SimpleSingleton<NetworksManager>.Instance.SendData, and each call casts its E_MESSAGE_DEF value to int. That covers the news sync on open and close, the virtual gamepad press for the player card, the hotspot info show and hide, and the player card popup close. Listener registration in the same methods, such as AddMessageListener for eMobileMsg_SyncNewsOperation and eConsoleMsg_PlayerCard_Popup, already passes the enum directly. So the asymmetry comes from SendData's parameter type, not from any need at the call sites.

The root issue is that SendData accepts an int where a message identifier is meant. Any integer compiles, a value from an unrelated enum compiles after a cast, and readers have to mentally map each cast back to the protocol. I want SendData to take E_MESSAGE_DEF. The call sites then just drop the cast, and the compiler rejects anything that is not a declared message. The payloads stay exactly as they are: PL_MessageSyncNewsOperation and PL_MessageBase objects, plus the plain booleans true and false for eMobileMsg_HotspotInfo and false for eMobileMsg_PlayerCardPopup.

One alternative is to add an enum overload next to the int version and leave callers alone. I prefer changing the parameter and updating every caller. Keeping the int path would preserve the loophole I am trying to close, and the casts would linger as noise. Another option is a wrapper helper per message type. That would multiply API surface for no gain, because the generic payload parameter already handles the variety of bodies. Inside NetworksManager, the enum probably gets converted to its integral value once, at the point where the message ID is written, which keeps the wire format identical.

There are a few edge cases. I need to confirm E_MESSAGE_DEF's underlying type and explicit values, so that converting it inside SendData produces the same numbers the console expects. If some caller builds message IDs arithmetically or reads them from data as ints, that caller will need an explicit cast to the enum, and I should check that such values are actually defined members. C# also lets a literal 0 convert implicitly to any enum, so a stray SendData(0, ...) would still compile. That is worth knowing but not worth working around. If an int overload remains anywhere during the transition, overload resolution will pick the enum version for enum arguments, so the callers here behave correctly either way.

Other call sites must change along with this. The title-screen code that sends eMobileMsg_MobileEnterTitleScreen and eMobileMsg_VirtualGamepad, and stores mess.CurrentSyn in m_currentWaitingAck, needs the same cast removed. Any other SendData users in the project will need it too; a project-wide search for the casted form should find them. The waiting-mask logic keyed by mess.CurrentSyn, and the listener add and remove pairs, are untouched in the lines I am editing. Their behaviour should not shift, since only the type of the identifier argument changes.

A test should pin down that the message ID written for each send is numerically identical to before. That includes eMobileMsg_SyncNewsOperation, eMobileMsg_VirtualGamepad, eMobileMsg_HotspotInfo, eMobileMsg_PlayerCardPopup and eMobileMsg_MobileEnterTitleScreen. It should also confirm that the boolean payloads still serialize as true and false. Ideally it would also confirm that passing a non-enum int no longer compiles, which in practice the build itself demonstrates.